The zoom shortcut setup in the main window keeps its command in a local variable named `ig`. The name says nothing, and it reads like an input gesture when it actually holds a routed command. The same variable is reused for Zoom In and Zoom Out, so the code is hard to follow. Rename it descriptively, keeping both shortcuts (Ctrl+Add, Ctrl+Subtract) working exactly as before.

Right now the constructor-side shortcut code declares `ig` as a `RoutedUICommand` for "Zoom In" bound to Ctrl+Add. It wraps it in `cbZoomIn`, then reassigns `ig` to a new "Zoom Out" command bound to Ctrl+Subtract and wraps that in `cbZoomOut`. The name `ig` probably suggests an InputGesture, but it is the command itself, and the gestures live inside it. I'm renaming it to `command`. I could split it into two variables such as `zoomInCommand` and `zoomOutCommand`, but the bindings already carry the distinguishing names. A single neutral name reused twice keeps this edit small and purely cosmetic. The same cleanup pass is fixing misleading names elsewhere too: the feedback and zoom variables in `CreateShortcuts`, the misspelled `OnDrillDownIntoropertyChanged`, the selection handler, and the doubled-letter width locals.

Behaviour must not change. The Executed handlers still call `btnPlusZoom_Click` and `btnMinusZoom_Click`, and the command names and gestures stay the same. This is a local variable, so nothing outside the method references it. I only need to confirm every use inside the method is updated and that `command` doesn't clash with another local in scope. A test, if any, would just check that Ctrl+Add and Ctrl+Subtract still trigger zooming in and out.